When this dropdown view is built in code, with no attribute set, its popup opens with zero height, and the options have no colours because both colour sets are null. It should work out of the box, using the accent and secondary text colours and showing all options.

Right now the constructor only fills in defaultOptionColorSet, selectedOptionColorSet and maxVisibleOptions inside the attrs != null branch. That branch reads from the TypedArray and, I assume, falls back to the lazy dc and sc colour lists when the attribute is missing. With no attrs at all, both colour sets stay null and maxVisibleOptions stays 0, so the popup sizes to nothing. The existing comment even states this. I'll add an else branch that uses dc.Value and sc.Value and sets maxVisibleOptions to int.MaxValue, so there is no cap. defaultOption can stay null, and I'll rewrite the comment to match.

I'm keeping the lazies and not hardcoding new colours, so the fallbacks match the attrs path. I still need to check that the code computing popup height doesn't overflow when it multiplies item height by an int.MaxValue cap. It probably takes the minimum with the option count, but I want to confirm that. A test should create the view with null attrs, add a few options, and assert that the popup height is non-zero and that the colour sets are the accent and secondary colours.